The field-stage code in Objects_Handle, and the matching rice handler, computes a time-based texture index every time a stage is restored or completed, then ignores it. Each stage always shows a fixed texture slot. This dead calculation obscures which texture a stage really uses. It also divides by the length of the textures array, so an empty array fails there for no reason. I want these handlers to pick each stage's texture directly, with no unused arithmetic. Every stage must keep showing exactly the texture it shows today, and all saved-progress behaviour must stay the same.

In Objects_Handle, each branch that restores or completes a field stage follows the same pattern. It computes `index` from `Mathf.FloorToInt(Time.time / changeInterval)`, takes it modulo `textures.Length`, and then assigns `rend1.material.mainTexture` from a hard-coded slot such as `textures[0]`, `textures[1]` or `textures[2]`. The index is never read. This happens in the start-up branches keyed on the saved "Field" and "Machine" values, including the Harvest branch that swaps the texture without activating an objective. It also happens in the completion paths that write "Wheat", "Seed", "BigSeed" and "FinalRoll" to PlayerPrefs.

Because the result is discarded, the only observable effect of those two lines is the modulo. When `textures` is empty, that modulo throws before the texture is assigned. One completion path already checks `textures.Length == 0` and returns early, ahead of saving "Field" as "Wheat". The others have no such check. The comments beside the code already call the value unused, so the intent is clear. The lines look like a leftover from an idea to cycle textures over time that was never finished.

I could make the index mean something, either by using it to choose the texture or by adding a length guard to every branch. Using it would change behaviour: a stage's look would depend on elapsed time instead of progress, and that is not wanted. Adding guards everywhere would keep dead code alive just to protect it. Deleting the two lines in each branch is the smallest change that leaves the chosen texture exactly as it is. I keep the existing `textures.Length == 0` early return where it already stands. It controls whether that stage's PlayerPrefs writes and payout happen, so removing it would change more than the texture code.

Removing the modulo only takes away the divide-by-zero failure. The fixed `textures[n]` lookups still expect the array to be filled in the inspector, so an empty or short array still fails at the lookup. That needs its own look if it matters. Once these lines are gone, `changeInterval` may have no remaining readers in this class. I will check before touching it. It is probably a serialized field, so removing it would change what the inspector shows, and I would rather leave it than widen this change.

The rice handler has the same pattern under the name `frame`, in its start-up branches for the rice stages and in its completion paths. It gets the identical cleanup so the two scripts stay parallel. Its guarded stage keeps its own early return. I will also check whether any other handler in the project repeats the snippet.

For testing, the key point is that nothing visible changes. With the textures array filled, each saved "Field" and "Machine" combination loaded at start should show the same slot as before. Each completion path should still set the same texture, write the same PlayerPrefs keys, activate `TaskDone` and increment `coinadd`. The rice handler should be checked the same way against its saved "FieldRice" and "MachineRice" values. It is also worth checking that the Harvest-only branch still swaps the texture and still prints its message.